Cancelling the custom colour picker misbehaves after an earlier OK has put a new custom colour in the feature's list. The device's saved value is then no longer a list entry, so Cancel cannot restore it. Cancel should always leave a valid entry selected.

On Cancel, the window looks up the connected device and finds the saved config for the feature. It then sets featureSettings.SelectedFeatureItem to selectedFeatureConfig.FeatureValue. This assumes the saved value is still a key in featureSettings.FeatureKeyValues. An earlier OK can replace the saved custom colour entry in that list. The saved value then names nothing the combo holds, and the selection probably ends up empty or invalid.

I will check FeatureKeyValues.ContainsKey on the saved value. If the key is missing, I will fall back to selectedFeatureName, which is the custom entry that replaced it. This keeps the current behaviour whenever the saved value still exists. The existing catch for a missing config entry stays as it is. I will also update the comment above the block.

Tests should cover three cases. First, OK with a new colour, then reopen and Cancel: the custom name should be selected. Second, Cancel with no earlier OK: the saved value should still be restored. Third, the missing-config path should still close the window.